The custom marshalers in the Autodesk.Max.Wrappers code write their ICustomMarshaler method signatures with the `System.Object` type name. The rest of the codebase uses the C# `object` keyword. The marshalers should follow that convention everywhere so the wrappers read consistently and style checks stop flagging them.

In this marshaler, CustomMarshalerclass_table, MarshalManagedToNative takes an `Object` parameter and MarshalNativeToManaged returns `Object`. Other marshalers have the same pattern: those built on `unsafe virtual` methods like this one, and those written as `virtual public` with an explicit unsafe block. `Object` and `object` name the same type, so changing the spelling alters nothing at runtime. The method bodies stay as they are: null maps to IntPtr.Zero on the way out, and on the way back IntPtr.Zero gives null while any other pointer gives a non-owning wrapper built with `false`.

I'm switching to the keyword rather than adding a using alias or suppressing the style rule, because the keyword is the common C# form and needs no other edits. The same rename has to go through every marshaler file, including the ones I haven't opened yet, so I'll search for any remaining `Object` in these signatures. No new behaviour test is needed. A clean build is enough, since it confirms the methods still implement ICustomMarshaler.